Tapping a character row in the friend list does nothing useful right now. The friend detail menu is fetched, but it is never filled with that person's data or shown. Tapping a row should open the detail view for that friend, with the correct follow-relationship state, so players can see and act on it.

Right now the click handler checks that item_character and its CharaModel exist, then calls GUIManager.GetMenu<Menu_FriendDetail>() and throws the result away. The panel never gets the friend data and never opens. I will keep the reference, pass it the row's FriendModel along with two flags, then call OpenPanel. Menu_FriendDetail already appears to expose SetFriendInfo and OpenPanel, so nothing else should need to change, though I still need to check their signatures.

The flags need some care. A row in the FOLLOW list means the user follows that person, and a row in the FOLLOWER list means that person follows the user. A followStatus of 2 means the follow is mutual and sets both flags, whatever list the row is in. I'll add a comment explaining this mapping. One edge case: the null guard checks CharaModel, not FriendModel, so a row without a FriendModel would still fail. A test should tap rows in each list with mutual and non-mutual status and confirm both flags are correct.